The map code keeps a separate list of every pin added to the map, and bringing a pin to the front is wrapped in defensive checks. This bookkeeping adds noise to the taskpane and pin code, and we want that code simpler.

Today populateTaskpane creates a fresh _AllMyPins list on each run and appends every Custompin it places on myMap. The pins already live in myMap.Children, so the list looks like a second copy. As far as I can tell it is probably never read for anything the map needs. I still have to search the rest of the class for any reader of _AllMyPins before I drop both the field's setup and its Add. Removing only one of them would leave the list null or stale. The location collection _MyLocCol is still used, so that stays.

In bringPinToFront I want to drop the early return on a null pin and the Children.Contains check. The method would then set MySelectedPin when select is true, and do Remove then Add when toFront is true. This only holds if every caller passes a pin that is already on myMap. I need to check the call sites for that, especially anything that could pass a null MySelectedPin. A test should confirm that a placed pin ends up last in Children and that selection is still recorded.